Each time a list box item fires Loaded again, for example after it is reloaded, its child controls such as the delete button get their handlers attached a second time. One click then runs the action more than once. Each item's handlers should be wired exactly once, however many times it loads.

Right now ListBoxItem_Loaded casts the sender to a ListBoxItem and walks its visual children with FindControlsInVisualChildren, looking for the DeleteButton and, probably, other named controls, and subscribes handlers to them. The method's own comment says Loaded can fire again when an item is reloaded. Nothing records whether an item has already been handled, so every reload stacks another copy of the handlers. I want to remember, for each item, that it is already wired, and return early when it loads again.

For that record I'll use a ConditionalWeakTable keyed on the ListBoxItem. Items are containers that can be recycled or dropped, and a plain HashSet or Dictionary would keep every item alive for as long as the control lives. The weak table lets an item be collected once nothing else holds it. Its value is just a placeholder object. The other way to do it would be to unsubscribe and resubscribe on every load, but that needs the handlers to be stored rather than written as inline lambdas, so that takes more rework.

A test should load the same item twice and check that clicking the delete button raises its action only once.